The Desktop product type now exists, but when the main view is set up for a Desktop build it gets no audit manager and no settings manager. Desktop should get its own instances, like the Express, Viewer and Scanner builds, so auditing and configuration work.

Before showing the main view, this form switches on ProductSettings.ProductType to give bigview an ApplicationAuditManager and a ConfigurationManager. The comment says server builds reuse the instances already registered with ApplicationManager. Express, Viewer and Scanner each create a new ApplicationAuditManager and SystemSettingManager. Desktop is not in any case, so it matches nothing and both properties stay unset. Anything in the view that reads them would then probably fail for Desktop.

I will add Desktop next to Express, Viewer and Scanner. I am not using a default branch, because that would quietly change every other unlisted type too. I will also drop the comment sentence about unlisted types, rather than keep it as a stated guarantee. In the other form, Desktop is being grouped with the n-tier types in several switches. Other ProductType switches across the project probably need a look for Desktop as well. A test should set the product type to Desktop and check that both managers are non-null new instances. It should also check that the server-build and existing client cases behave as before.